Two code paths re-encode edited decoded fields through GetEncodingFrame and store the result in a data row. Today the result is held in variables called `list` and `list2`, which tell a reader nothing about what they contain. Readers cannot easily see which frame goes where. The variables should have descriptive names, and behaviour must stay exactly the same.

In both places the code calls `myContainer.UpdateDecodedFields(table)` and then `GetEncodingFrame(dFTypeCode)`, and stores the returned ArrayList in a local. If the list holds any elements, it writes element 0 and element 1 into the row. In the first path that is `row[1]` and `row[2]`. In the second path it is `register[3]` and `register[4]`. In both, the writes sit inside BeginEdit/EndEdit. The locals are named `list` and `list2`, and the "2" suffix suggests a sequence that doesn't exist. The first path probably deals with a squitter message and the second with a register, so I'll name them `squitterFrame` and `registerFrame`.

This is only a rename inside each local scope. I'm not touching the `Count > 0` guard, the indices, or the order of the calls. The guard checks for more than zero elements but then reads index 1, so a one-element list would still fail. That behaviour is unchanged by this rename. No other files reference these locals. A test isn't strictly needed. Any existing test that re-encodes a row and checks the stored columns should still pass unchanged.